Each time a screen is initialized, the incentive-availability value is subscribed to again, and the old subscriptions stay active. Changes to availability pile up callbacks that write into whichever screen is current. Only one live link from availability to the current screen should exist.

Right now initScreen subscribes to availableIncentive and copies each value onto currentScreen.availableIncentive. Nothing keeps that subscription, so nothing can cancel it. If initScreen runs more than once, which is probably what happens when screens are switched, every earlier callback stays alive. A single change to availableIncentive then fires several times. Each callback reads currentScreen when it runs, so all of them write to the same screen. The result looks right but repeats work and keeps growing. I will store the subscription in a field, incentiveSubscription. Before subscribing again I will unsubscribe the old one with a null-conditional call, which covers the first run when the field is still empty.

The showInterstitial and showIncentivized subscriptions hang off currentScreen's own streams. They probably go away together with the old screen, so I am not changing them here, but that still needs a look. A test should call initScreen twice and then change availableIncentive. It should check that the callback runs only once per change and that the newest screen gets the value.